The hardware view model starts its background polling thread under the name `thread_Test`, which reads like leftover test scaffolding and hides what the thread actually does. The thread should carry a name that says it runs the data-update loop. That makes the constructor and the dispose path easier to follow. Behavior should not change.

In the `VMHardWare` constructor I create a background thread that runs `UpdateData` and store it in a field called `thread_Test`. The only other place that touches this field is the dispose path, which sets `stopThread` and then calls `Abort()` on it. Nothing about the field is test-related, so the name misleads anyone reading the lifecycle code. This is part of a wider naming cleanup that also replaces other vague names like `test` and `strstr` in the project. I am renaming the field to `thread_UpdateData` so it matches the method it runs.

It is a private field, so a plain rename is enough: the declaration, the three constructor lines, and the `Abort()` call in dispose. The IsBackground setting, the start order and the stop logic stay exactly as they are. I am not reworking the shutdown (for example, dropping `Abort` in favor of only the flag) in the same step, because that would change behavior. There is nothing new to test. The build passing, with no remaining reference to `thread_Test`, is the check.